The AI target search and the big-map node lookup rely on List.Find with capturing lambdas. These run often during AI turns, and each call probably creates a closure. We want these lookups to avoid that overhead while returning exactly the same results as today.

In AISystem, target selection calls range.Find with a predicate that captures skillSystem and unit. The helper that returns a tile holding another unit also uses range.Find, capturing unit and skill. Each call probably allocates a closure and a delegate. Because the AI evaluates skills and targets repeatedly, that likely means steady garbage and collector spikes during enemy turns. BigMapControl.FindNode has the same pattern, capturing zoneGUID, so I'll apply the same treatment there.

I'm replacing each Find with a plain foreach that returns or records the first matching tile and stops. That keeps Find's semantics: it takes the first match in list order, and gives null when none match. Tile and Node are reference types, so null is the same as Find's default. In the first site, target must be reset to null before the loop so the no-match case still clears it. A test should pin down that the same tile or node is chosen for several candidates, and that null comes back for empty or no-match lists.